The roulette table needs a DOUBLE button that clones every chip currently on the layout onto the same spot. The added amount should count toward the bet, and a single undo should take it back. Players expect this common shortcut, and today they have to place each chip again by hand.

The layout script already has Rebet, which restores earlier bets, and a CreateClonedBet helper that places a chip of a given value at a position id from a transform. The controller side will call SendMessage("Double") only when bets are on the layout and the balance after the current bet can cover it again. So the layout needs a public Double method. I loop over the first currentChipsCount entries of createdChip, and I capture that count before the loop so the newly cloned chips are not cloned again. For each chip I build its reference position, scale and rotation on one temporary GameObject. I pass that to CreateClonedBet, then destroy the object at the end.

CreateClonedBet may refuse a chip, probably because of a table limit. So I only add a chip's value to totalValue when currentChipsCount actually grew. After the loop I send UpdateBet with that total. I record a Double step so undo reverts the whole doubling at once, which means Bets.StepType needs a Double entry and the undo code still needs a look to handle it. A test should check that 17 plus red at 100 doubles to 400 and then 800. A further double is blocked once the balance is short. Each undo should step back one doubling.